`GearRatio` has two arithmetic and comparison problems. Comparing two null ratios with `==` reports false, though two nulls should compare equal. Adding or subtracting ratios also yields a numerator and denominator that grow with every operation. The ratio's value should stay correct, with its components on the scale of the left operand, so chained sums remain stable.

Today `operator ==` returns false as soon as `left` is null, without looking at `right`. So `null == null` is false, which breaks null checks written with `==`. I want it to return whether `right` is also null when `left` is null. The non-null path stays as it is and delegates to `Equals`.

For `+` and `-`, the code cross-multiplies. The result's denominator is `left.Denominator * right.Denominator`, and the numerator is on the same scale. Because these are floats, repeated operations multiply the components together, losing precision and eventually overflowing. Instead of bringing in a general reduction step, I divide both the combined numerator and the denominator by `right.Denominator`. The ratio's value is unchanged, and the result's denominator comes back to `left.Denominator`.

A zero `right.Denominator` now gives a NaN denominator rather than a zero denominator, which probably deserves a look. Tests should pin down that `null == null` is true and `null == x` is false. They should also check that sums and differences keep the right value and keep `left.Denominator` as the result's denominator.